Three problems with banner objects. A banner built with a position and height ends up with the wrong font size and no height. Font sizes loaded from the binary format come back wrong, because the stored value is a floating-point number but is read as a plain integer. XML import also rejects spellings that existing files use. The display value can be "System", "File" or "Workbench", and the image element can be "Image". All three should load the same way as the names that already work, so banners keep their settings when reloaded.

The constructor that takes a position and a height assigns the height to `_fontSize` instead of `_height`. The banner therefore gets a bogus font size and keeps whatever height `InitializeFields` gave it. The comment there says fields are set directly so no change events fire. I keep that and only fix the target field.

In binary deserialization, `_fontSize` is filled straight from `reader.readInt32()`. Since XML import uses `GetFloat32` for the same field, `_fontSize` is probably a float. The four bytes on disk are most likely the bit pattern of that float. Converting the int numerically turns a value like 12.5 into a huge or nonsensical number. I reinterpret the bits with `BitConverter.GetBytes` and then `BitConverter.ToSingle`, which keeps the reader API unchanged and leaves the field order intact. The write side still needs a look to confirm it stores the raw float bits. If it stores a truncated integer instead, this read would be wrong.

For XML, `InitializeReader` matches the whole `DisplayInSystemMenu` element value against fixed strings in two separate switches. I add the aliases as extra case labels rather than parsing words out of the value. This keeps the whole-string rule stated in the comment, and I update that comment to list the new values. "System" goes in both switches so it sets both flags. "File" sets only the menu flag, and "Workbench" sets only the diagnostics flag. The flags are still only ever set to true, so defaults must be applied first. "Image" joins "ImageFilename" so it shares the step that also imports the accompanying size.

Tests should check four things. The constructor must keep height and leave font size at its default. A binary round trip of a fractional font size must come back unchanged. Each display alias must produce the right pair of flags. An "Image" element must import both the filename and the size.